The National Insurance category validation works on categories under long descriptive names, such as the not-paying-employee or apprentice-under-25 names. These don't match the single letters HMRC publishes and payroll staff use. The comments make it worse: some quote letters that disagree with the category they describe. That makes the age-band rules hard to check against official guidance and easy to get wrong. Refer to every category by its official letter throughout the validation, with comments that match, and keep the validation results exactly as they are today.

The validator walks through age bands against the processing date, and each band can only reject. Under 16, anything other than the non-contributory category fails. From 16 to 20, a non-apprentice must use one of the two not-paying-employee categories, and from 21 on those two are refused. An apprentice aged 16 to 24 must use the apprentice-under-25 category, and everyone else is refused it. Past retirement date, only the environment agency category passes, plus two zero-rate categories from the 2022 and 2024 tax years onwards. There is also a reduced-rate category array used alongside the 1961 date-of-birth cutoff.

The logic looks right. The problem is naming. Every check compares against names like NotPayingEmployeeHolderStamp or ZeroUnder21AndOverZeroRate, and a reader has to translate each one into a letter before it can be compared with HMRC tables. The retirement comments show the risk: they call the 2022 category O, the 2024 category V and the environment agency category D. Those letters don't fit the members being compared. A reviewer trusting the comment would be misled.

I'm renaming the NiCategory members to their letters: B and E for the reduced-rate pair, X for non-contributory, M and Z for the not-paying-employee pair, H for the apprentice category, S and K for the two retirement zero-rate categories, and C for the environment agency. I'm correcting the comments to use the same letters, keeping the numeric hints 12, 25 and 2. I considered keeping the descriptive names and adding the letter in comments or attributes. That still leaves two vocabularies that can drift apart, which is exactly what happened with the comments. Making the letter the identifier removes that gap.

The enum itself and every other reference to the old member names have to change together, so the rest of the project needs a search. The most important edge case is the numeric backing of each member. If values are stored or exchanged as integers, each renamed member must keep the same number its old counterpart had, or saved data would be misread. The comment numbers suggest S is 12, K is 25 and C is 2. I still need to confirm that against the enum definition rather than assume it. Any string serialization by member name would also change, and that is worth checking.

Tests should pin the validation results, not the names. For each band, the test should check the boundary where sixteenAgeDate or twentyOneAgeDate equals the processing date, apprentice versus non-apprentice between 16 and 24, and retirement with C, S and K. S and K should be checked before and after StartOf2022TaxYear and StartOf2024TaxYear. Each outcome should be the same before and after the rename. A test fixing the integer value of each renamed member would protect persisted data.